Undo and redo do nothing today: `UndoMove` and `RedoMove` always return null, and `IsUndoEnable`/`IsRedoEnable` are always false. Players cannot take back a move, step forward again, or retract a move for good.

Stepping backward and forward through a played game also corrupts its stored history. Copying a board does not produce a faithful copy. A capture sequence whose path crosses the capturing piece's own starting square is not offered as a route.

After undo, redo, retract, or a new move made after an undo, the position, the legal routes and the turn counters must all be correct.

Right now the replay helpers are the only way back through a game. `Replay_PreviousStep` takes the stored `SChessChangeResult` and swaps its `AddChessList` and `DeadChessList` in place. A comment there already warns that this changes the stored entry. So walking back once and then forward again replays an inverted change. `Replay_NextStep` increments `_currentReplayStep` before it checks the bound, so calling it at the end leaves the index past the history. The undo/redo methods themselves are empty stubs.

There is also an aliasing problem. `_MoveChess` trims `_bestChessRoute` in place, and `_bestChessRouteHistory` stores that same list object. The "history" of routes therefore changes under us with every later move, so restoring routes from it on undo would give wrong options. I will store a copy of each route via `Clone()` on both add sites. When restoring, I will copy again so that later trimming cannot touch the history.

Undo and redo should sit on top of the replay functions rather than duplicate them. First, replay stops mutating its history: backward steps build a fresh reversed change, and `Replay_NextStep` only advances when another entry exists. `UndoMove` then applies the previous step. If `isRetract` is set, it also discards everything after the new current step. `RedoMove` applies the next step. Both then recompute turn state from the history instead of trying to decrement counters. `_bestChessRoute` comes from route history index `_currentReplayStep + 1`, and `StepOfGame` is `_currentReplayStep + 1`. `TurnOfGame` and `TurnOfOnlyMoveKing` are rebuilt by scanning the entries up to the current step: count those whose `StepOver` is set, and increment or reset the king counter by whether the moving piece was a king. Recomputing is simpler and harder to get wrong across multi-capture steps, where one turn spans several entries.

A new `MoveChess` after an undo must truncate the redo tail. That means `_replayHistory` and `_stepDataList` beyond the current step, and the route history beyond index step + 1, since that index holds the routes before the next step. Otherwise the existing "add routes only if Count < _currentReplayStep + 2" check would skip recording. One shared truncation helper serves both this and retract.

Two further fixes. `CloneChessBoard` creates a `ChessBoard` whose constructor probably already fills `_chessMap`, so appending rows doubles the map. I will clear it first. In the route search, the square the capturing piece started from is still a piece in the map during the search, although the piece has left it. A long king capture that passes back over that square is treated as blocked. So that node should count as empty.

Tests should pin down several things:
- Undo followed by redo returns the board, the routes and the turn counts exactly to the earlier snapshot, including across a multi-capture.
- Repeated undo back to the start, then redo to the end, leaves the history unchanged.
- Retract plus a new move makes redo unavailable.
- `IsUndoEnable` and `IsRedoEnable` are false at the boundaries.
- A cloned board matches the original's map.
- A capture loop through the start square is offered with the full capture count.

The example program should show undo putting back the captured piece and redo restoring the board.